In the weekly top prize window, prize items filled in while a panel is hidden can show up mis-arranged when that panel is later opened, because the grid is only re-laid out for a panel that is already visible. Every panel should show a correctly arranged prize grid whenever it is displayed.

Right now, after the prize elements are added to m_prizeItemList, the grid is repositioned only if m_panelGoList[0] is active. The comment there says ShowWnd takes care of hidden panels, but ShowWnd only activates m_panelGoList[index] and m_topBarList[index] and then calls m_panelList[index].ResetPosition(). That resets the scroll position, but the grid under it never gets re-laid out. So a panel that was filled while hidden probably keeps the stale layout the grid had before its items changed.

The fix is to call m_gridList[index].Reposition() in ShowWnd after the panel becomes active and before ResetPosition, so the scroll view resets against the final content bounds. I keep the visibility-guarded Reposition at fill time and only update its comment. Forcing activation during fill would be the other choice, and it would cause visible flicker. A test should fill panel items while the panel is hidden, show it, and check that the items sit in grid order with the scroll at its start.